Two things go wrong with AI answers today. First, attachments are resent too often. A file a person attached is sent to the API again wherever its link appears in a prompt: in the discussion history, on the referee's board, in the analyses, and even when an AI merely quotes the link. That repeats pictures, PDFs and text for no reason. Each file should go once, where a person attached it, and a link an AI quoted should stay plain words. Second, the free taste's GPT, Gemini and Mistral should work in the rest of the app, including the referee, as ordinary API AIs do, while still being asked through the taste server.

ApiConnector is sealed, and TasteConnector implements IAgentConnector on its own. Because of that, Engine.MakeTaste builds an EitherConnector around a keyless ApiConnector and passes the taste connector as the alternative. Wherever the app wants an ApiConnector, probably the referee's board through Quick, it gets the keyless one rather than the taste. I want TasteConnector to be an ApiConnector. Then it can stand wherever one is expected, and the referee asks the taste server too.

To do that I unseal ApiConnector and make Choices, Model, Quick, Problem and AskAsync virtual. TasteConnector derives from ApiConnector(ai, () => null) and overrides them. Problem is null because the taste needs no key. Choices is empty and Model is null because the server picks the model. Quick returns the connector itself, and AskAsync keeps posting to the taste server. The boilerplate it repeats today, such as CanEdit, HasTools, SignInCommand and SignedInAsync, comes from the base. Its request uses the base's Ai. Model becomes string? on ApiConnector, so every caller that reads it still needs a look for the null case. ApiConnector.AskAsync reads Model itself, but the taste overrides AskAsync, so that path should be fine. MakeTaste then wraps the TasteConnector directly, with no alternative and a false switch, and keeps StoreTaste.Reword for its refusals.

For attachments, Parts walks every link in the prompt. For each one whose file name is plain and whose file exists under attachments, it adds a picture, document or text part. The app's prompts repeat messages, and AIs echo links back, so one file can be sent many times. It can also be sent on the strength of an AI's quote. I do not want to strip links where prompts are composed, because there are several prompt builders. Deciding in Parts is the single place that sees the final text.

The prompts mark each message with a heading line. A person's heading is "### … (person)" or "=== … asked ===", and any other "### …" or "=== … ===" line belongs to someone else. I compile a multiline regex over those headings, with a group p for a person's. For each link I find the last heading before it, and only when that heading is a person's does the link become a part. A HashSet of file names sent so far makes a repeated link stay words. The existing checks on the name and on the file's existence still follow. I place the cheap heading and repeat checks first.

There are edge cases. A link that sits before any heading now has no person heading above it and is skipped. So I need to check that every prompt carrying a person's attachments puts a person heading above them, or those attachments would silently stop going. A heading-like line inside a person's own text would change which heading counts for the links after it. That is acceptable, since headings sit alone on their lines. The first occurrence wins, which is the person's original message when history runs in order. I extend the summary doc to say this, and I note on ApiConnector that the taste is asked another way.

Tests should pin down several things. A text file's content should reach the request exactly once, even when the discussion repeats its link. A link inside an AI's reply should be sent as words only. The attachments should keep their order. On the taste side, a taste AI should answer the referee through the server, report no problem, and offer no model choices.